The instant messaging code in the main UI no longer builds. The messaging services library now lives under the plain InstantMessageServices namespace, not under a Velneto.LandeTor prefix, and the part of the messaging controller that starts a new chat and expands it still points at the old names. It also has a stale way of finding an already open chat and leftover imports. Users need this to work: starting a chat from the worklist should reopen an existing one-to-one chat instead of duplicating it, and otherwise create the chat on the server.

StartNewChatAndExpand builds an id for the requested chat. It asks m_ChatContainerController for a chat in ChatsList with that id, and if a one-to-one chat already exists it only expands it again, with no new controller and no server call. Otherwise it creates a new chat controller and sends an InstantMessageHeader and an InstantMessage to the server. Both models are named in full through the Velneto.LandeTor.InstantMessageServices namespace. The enums and models now come from InstantMessageServices.Common.Enums and InstantMessageServices.Models, and the sibling controller files import them that way. So this file breaks on its imports and on those two full type names. I switch to the new namespaces and use the short names InstantMessageHeader and InstantMessage, because the new import already resolves them. I also remove imports the file no longer needs: the popup, R2 exceptions, UI constants, Infragistics collections, forms, the spell checker, r2Common models and attachments. I should rebuild to confirm nothing still relies on them.

The lookup matches on it.ChatId. The chats in ChatsList are SingleChatController objects, and the rest of this method reads their id as m_ChatInstanceId, the same value that goes into ChatInstanceId on the header and the message. Matching on that field means the "already open" check uses the same key the server sees. Otherwise an existing one-to-one chat could be missed and a duplicate created. I need to check that the id computed earlier in the method uses the same format as m_ChatInstanceId for one-to-one chats, probably the TwoKeysToChatId form, so the result is the same whichever user starts the chat.

The signature also needs cleaning up. The ownerState parameter has no role left in the flow, so I drop it, after confirming that nothing in the body still reads it. I move the RIS context to the end, after the owner key and the participants list. I make the method internal because code outside the messaging controller now calls it from the worklist and chat-container paths. It stays async void, so a failure reaches no caller and the existing catch only logs it. Every call site has to be updated for the new parameter order and for the missing state argument. I will find them by compiling.

A test should cover two cases. When ChatsList already holds a one-to-one chat whose m_ChatInstanceId equals the computed id, the method only expands that chat and makes no server call. When no chat matches, a new controller is created, and the header and the message both carry its m_ChatInstanceId, its site worklist key and the current user's person key.